Several test files each count how often a piece of text appears in captured game output, and each does it differently. This file has its own private literal-substring counter, and other test files call Regex.Matches directly. These helpers drift apart and make the assertions harder to read. The test suite should have one shared way of counting pattern occurrences in output, taking a regular-expression pattern. Every file should use it, and the counts the tests assert should stay exactly as they are.

Right now this test file has a private static Count(text, part) that runs Regex.Escape on part and returns how many times it matches. In effect it is a literal-substring counter. Other test files do the same job inline with Regex.Matches(s, @"\[UI_level\d+\]").Count, and those calls really need a pattern because of the \d+. So the repo has two meanings of "count" side by side. I want a single Count(text, pattern) that treats its second argument as a regex. It will live with the shared PlayerRun test helpers and be imported everywhere with using static Tests.PlayerRun. I still need to confirm that PlayerRun exists in the Tests namespace and that its Count has that signature.

I chose regex semantics for the shared helper because the level-count assertions cannot be written as literal substrings. A literal-only helper would push those callers back to raw Regex.Matches. The cost is that callers here now have to escape their own input. The marker "[UI_gfx_active_on]" contains square brackets. Left unescaped, it would be read as a character class and match single characters, so the counts would silently go wrong. The Red constant is probably a colour string with parentheses or dots, so it needs Regex.Escape too. I'll wrap each literal in Regex.Escape at the call site, which keeps what each assertion means. The local Count has to go, or inside this class it would shadow the imported one.

The values these tests check must not change. That means exactly 1 Red line in the partial-ray frame, 2 active-on markers in the s[4] frame and in the three-way split s[1] frame, and 12 level buttons in the menu frames in the other file. If any of these shifts after the switch, the cause is escaping, not game behaviour.